Across the networking and interaction scripts, many parameters and locals are named "temp", even when they hold the grabbing object, a payload buffer or a spawned sound. This makes the grab/release paths and the send helpers harder to read. Rename them after what they hold, with no change in behavior.

In this class, NoVRGrabbed and NoVRUngrabbed take a GameObject called temp. NoVRGrabbed passes it straight to networkScript.sendGrab and NoVRUngrabbed passes it to networkScript.sendRelease, both with false. So the argument is the object doing the holding, and the name temp hides that. I'll rename it holder in both overrides. Nothing else in either method changes: the releaseWasNetworkReset flag handling, the kinematic and gravity toggles, and the OnPickUp invoke all stay as they are.

These are overrides of VRTK_InteractableObject. C# does not require an override to keep the base method's parameter name, so the rename compiles. It would only matter if some caller uses a named argument, which still needs a check. The same sweep covers connectObject and the sendToAll overloads in the network managers, and the sound locals in LockSoundController. No new test is needed. The project just has to compile, and existing grab, release and send behavior should stay identical.